The utility code has redundant statements. A temporary variable holds a registry read only to be returned on the next line, and the free-space loop calls the same WMI property once and throws the result away. The cleanup should leave behaviour unchanged so the code is easier to read.

In the registry read helper, the value returned by rkSubKey.GetValue(strParKeyName.ToUpper()) is converted with ToString and stored in strKeyValue, which is then returned right away. Returning the expression directly does the same thing. A missing value still gives null, ToString still throws, and the catch still turns that into LibraryException, as the comment says. In the Win32_Volume loop there is a bare mngmntObjVolume.GetPropertyValue("FreeSpace") call whose result goes unused before the null check. Dropping it removes one WMI property lookup per volume and does not change the flow of the loop.

This fits a wider tidy-up in the codebase: needless ToString calls on strings, dead locals, and casts to literals. I am not changing the null-check-then-ToString pattern, so the behaviour stays the same. A test should confirm that a missing registry value still surfaces as LibraryException and that the free-space results match the current output.